When a plan's users are associated with the plan's edge drive, running that step again should not create another association. Today there is no dependable way to do this once: repeated runs can leave duplicate or wrong rows in App_EdgeDriveAssociation. Each user of the plan should end up with exactly one correct association.

The plan database context, ICVEdgePlanDbContext, needs an operation that finds the users of a plan and writes an App_EdgeDriveAssociation row tying each user's client to the plan's edge drive. This step is likely to run more than once, for example every time a plan is saved. If it always inserts, each run adds a duplicate, and whatever reads associations by clientId then sees several rows. So the write has to be idempotent. I would check for an existing row on clientId, entityType and entityId and insert only when it is missing. The alternative is to delete and then re-insert, but that churns rows and could drop unrelated associations the client already has.

The test calls the operation twice for plan 14602. The harness SQL helper reports how many rows an UPDATE touches, so I use a harmless UPDATE to count rows instead of adding a count query. The first count checks that client 14690 has exactly one row in total. The second checks that this single row carries entityType 13 and entityId 12011. Together they show that the second call adds no duplicate and writes to the right target.